In the handler that starts a new requisition from a template, the file created from the template is kept under two names: one local holds the result and a second local is only a copy of it. Readers can't tell whether the two are meant to differ. The code should use one clearly named variable throughout, with no change in behaviour.

Today the handler awaits `BelvevelRestService.CreateMyFileFromTemplate(item.Id)` into `myFileMain` and then copies it straight into `myFileX`. After that only `myFileX` is used. It is the `MyFile` of the `RequisitionViewDataModel`, and in the OK path it gets its `SourceId` set from the saved requisition before being passed to `CreateMyFile`. Both names point at the same object, so the copy does nothing. The suffixes hint at a separation that isn't there, and the name `myFileX` is unclear. My fix is to await straight into one local called `myFile` and use it in all three places. I could keep `myFileMain` and drop the alias, but `myFile` reads better beside the `MyFile` property it fills.

This is a rename only, so the ordering the comments describe stays as it is. `CreateRequisition` still runs first, `newReq` is still replaced, `SourceId` still comes from `newReq.Id`, and only then does `CreateMyFile` run. The lambdas capture `myFile` instead of `myFileX`. That is the same object captured in the same scope, so the view model and the save handler still share one instance. Nothing outside this method refers to these locals. A test, if any, should check that the file given to `CreateMyFile` is the same instance as the view model's `MyFile` and that its `SourceId` equals the created requisition's Id.